In DisableMode, a ColorSwitch that has been used becomes hidden, yet a checker passing through its invisible spot still fires it, plays the switch sound and changes the background colour. A switch the player can no longer see should stay inert until it shows again.

Today OnTriggerEnter fires when the collider is on a layer in whatIsChecker and Colors is set with colorIndex in range. It also needs the camera background not to already equal Colors[colorIndex] and the renderer material not to be set to disableColor. Those checks cover the dimmed state but not the hidden state. A switch that has vanished after a use in DisableMode probably keeps its collider, so it still gets triggers. The cheapest signal for "hidden" is the sprite renderer's alpha, so I add sprRendComp.color.a > 0.0f to the guard and note it in the comment.

Other ways come to mind, such as turning the collider off or adding a separate bool. But the alpha is probably what the hide/fade code already drives, and reading it keeps a single source of truth. An edge case is a partly faded-in switch: any alpha above zero counts as active. That may be intended, but the fade code still needs a look. I also need to check that sprRendComp is assigned in every mode, so the guard never hits a null. A test should confirm that an invisible switch ignores a checker, while a visible, undimmed one still fires.